The anchoring-policy layout data has four lazily created mappings, for nodes, edges, node labels and edge labels. They are set up and handed to the layout graph in an inconsistent and hard-to-read way. Each mapping's default is set through a call with an unclear name. Node and edge policies are loaded one way, while node-label and edge-label policies go through two other helpers whose names say nothing. I want this class to read like the other layout data classes, which are moving to the same conventions. The default must stay None, and anchoring behaviour must not change.

Each of the four getters creates an ItemMapping with LayoutAnchoringPolicy.None as its constructor argument. It then calls xLN(None) on the mapping, which by its use appears to set the default again. In Apply, the node and edge policies go through LoadData. The node-label and edge-label policies go through aiI and zis, which appear to be label-specific variants of the same operation. None of these names explains what it does, and related layout data classes are converging on the same shape. The radial group data replaces SetDefaultValue and InlineDataMap, and the orthogonal data replaces SetFallbackValue. They move to assigning the mapping's DefaultValue and calling LoadData overloads.

I am following that convention here and not keeping a local helper. I assign DefaultValue = None in each getter and call LoadData for all four keys in Apply. I keep the explicit DefaultValue assignment even though the constructor already receives None. It matches the other classes, and it makes the unmapped-item value visible at the point of creation. Dropping it would rest on the assumption that the constructor argument and the default are the same thing, and I would rather not rely on that.

This only works if LoadData has overloads that accept mappings keyed by TNodeLabel and TEdgeLabel. It also has to dispatch them to the label data keys in the same way aiI and zis did. The EdgeRouter and GenericLabeling data use the same pattern for their label mappings, so the overloads probably live in the shared base. I still need to confirm that the right overload is chosen for each label type. Apply passes the backing fields, not the properties. A never-accessed mapping therefore arrives as null, and I must check that LoadData skips null for the label overloads as the old label helpers presumably did. Otherwise untouched label policies could register an empty key. The other callers of xLN, aiI and zis across the project also need a look, so that the old members can go once nothing uses them.

A test should pin down four things. First, an item with no entry reads as None from each of the four mappings. Second, Apply puts node-label and edge-label policies under NodeLabelAnchoringPolicyDataKey and EdgeLabelAnchoringPolicyDataKey with the configured values. Third, mappings that were never accessed add no data to the layout graph. Fourth, node and edge anchoring keeps working as before.